The protected helpers that fill a double buffer from another array are named TrySetFromArray2D1 through TrySetFromArray2D6 and TrySetFromArrayND1 through TrySetFromArrayND6. The numeric suffix says nothing about which element type each one accepts (double, float, int, bool, object or Complex). Reading the dispatch chains, or picking the right helper when extending the class, means opening every body. The helpers should be named after the element type they handle, with the 2D and N‑dimensional forms told apart by their parameters. Behaviour, and the order in which the input types are tried, must stay exactly as it is.

Today there are twelve protected unsafe helpers. Each carries CLSCompliant(false) and returns bool marshalled as U1. Six take a row count and a column count, and six take an IList<int> of sizes. Each forwards to SetFromArrayConverted<T> with a fixed T and a conversion. double, float and int pass the value through. bool maps to 1.0 or 0.0. object goes through DoubleOps.ConvertVal. Complex takes the Real part. The comment above them says they return false when the source is of another type. The only thing telling them apart is a trailing digit, 1 through 6, plus "2D" or "ND". That digit is the whole problem: nothing in a call site like TrySetFromArrayND4 says "bool".

I want each name to state its element type. That gives TrySetFromDoubleArray, TrySetFromFloatArray, TrySetFromIntArray, TrySetFromBoolArray, TrySetFromObjectArray and TrySetFromComplexArray. I could keep "2D" and "ND" in the names, for example TrySetFromDoubleArray2D. But the two families already differ in their signatures, (int numRows, int numCols) against (IList<int> sizes), so they can simply be overloads. That halves the vocabulary and still leaves the shape visible at each call site through the arguments. Every overload pair differs in arity, so overload resolution has nothing ambiguous to choose between.

The callers sit in another part of the class hierarchy, in two nested if (!matched) chains. One chain handles the sizes form and the other the numRows/numCols form in the else branch. Both have to switch to the new names in the same step, or the build breaks. I will keep the order exactly: double, float, int, bool, object, Complex. Order matters because an object attempt placed ahead of the specific ones could claim inputs meant for a typed path, and the comment at the call site says later attempts are not run after a match.

The attributes stay as they are. CLSCompliant(false) is still needed for the double* parameter, and MarshalAs U1 on the return is probably relied on by whatever consumes these members. That is a hint that these methods may be looked up or bound by name from somewhere other than the C# call sites I know about. Before renaming I should search the project for the old identifiers, including any string references, generated glue or subclasses that call them. They are protected, so a derived class in another assembly could depend on the old names. If one exists, it needs updating too, or the old names need to be kept as thin forwarders for a while.

Edge cases are limited because no bodies change. One point is that the overloads now share names with differing parameter lists. Any reflection-based lookup by name alone would become ambiguous where it used to be unique, which is another reason the search above matters.

A test should pin down behaviour, not names. For both 2D and N‑dimensional targets, it should fill from a source of each of the six element types and check the converted values: true gives 1.0, a Complex gives its real part, and an object converts the same way DoubleOps.ConvertVal does. It should also cover a source of an unsupported type, where every attempt returns false. If such tests already exist, the renamed callers going through them unchanged is the check that the dispatch order held.